Popup state enum members are named inconsistently. OrderSummaryPopupState carries a "View" suffix, as in CartView and CheckoutView, and ChooseCardPopupState carries a "Show" prefix, as in ShowChooseCardView. These states should get clearer, consistent names across the ordering popups. Behaviour should stay exactly the same.

In the order summary popup, the back-button handler checks for OrderSummaryPopupState.CheckoutView. If it matches, it runs CheckoutGoBackCommand so the popup returns to the cart and stays open. The state-change switch has CartView and CheckoutView branches that toggle CheckoutView.IsVisible and scroll the cart content. The state names repeat "View", and one of them, CheckoutView, is also the name of the checkout control in this file, which makes the code harder to read. I am renaming the members to Cart and Checkout. In the choose-card popup I am dropping the redundant "Show" prefix, leaving AddNewCardView and ChooseCardView.

This is a pure rename, so the branch logic, including the _isDisappearing path, stays as it is. The enum declarations and every view model that sets or compares these states need the same rename. XAML bindings or triggers that refer to the old names by string would also break, so they still need a look. A test should check that Back in the checkout state runs CheckoutGoBackCommand, and that Back in the choose-card state still falls through to the base handler.